The `Describe` helper's summary comment talks about spawns that "descend from a cratescanned catalog object". That wording is unclear and doesn't match what the method actually checks, which is a Poolee with a spawnable crate. The comment and the local variable naming should read plainly so the method is easier to maintain.

`Describe` starts with null outputs and returns early if the root is null. Otherwise it looks for a `Poolee`, first on the root and then in its parents. It returns unless that Poolee has a `SpawnableCrate`. If it does, it takes the barcode ID from the crate's `Barcode` when that isn't null, and the title when it isn't empty. The doc comment's phrase "cratescanned catalog object" doesn't describe that. What the code really needs is a spawn that comes from a spawnable crate, so I'll rewrite the summary to say so.

While I'm here, the local `pooleeOnRoot` is misleading, because it can hold a Poolee found in a parent. I'll rename it to `poolee`. The lookup order, the null checks and the outputs stay exactly the same, so this is purely a readability change. Callers and the method signature are untouched. A test only needs to confirm that barcode and title still come out for a crate-backed Poolee on the root and on a parent, and stay null when there is no crate.